The resource management screen seeds new inventory rows and new resource requests with enum values that no longer match the revised NIMS model. The category is Personnel, the type is spelled TypeIV, and requests start as Open. New rows and requests need defaults the model defines so the screen builds and saves sensible entries.

Today the command that adds a resource puts a ResourceRow into Resources with Category NimsCategory.Personnel and Type NimsType.TypeIV, then sets TypedCount. The add-request command inserts a RequestRow at index 0 with Type NimsType.TypeIV and Status RequestStatus.Open. The enums in the core models are probably being reworked elsewhere: NimsType now appears to use numeric names like Type4, and RequestStatus appears to start a request at Requested rather than Open. Personnel is still kept as a resource kind but probably no longer exists as a category, so SearchAndRescue is the natural default for this application.

I only change the initial values. Row structure, the insert position and the use of NextRequestNumber stay as they are, and so do the comments about saving later. I still need to check other uses of the old members, such as XAML converters, filters and the services, since they will break too. A test should check that a newly added resource row and a newly added request carry these defaults, and that the request starts in Requested status.